If the spinner loader is hidden before its prefab finishes loading, the spinner still appears once loading completes. It then stays on screen over the UI with nothing left to remove it. A hide call should take effect even when the load is still in progress.

Right now Show asks UI_MANAGER to load "ViewSpinnerLoader.prefab" and subscribes HandleLoaderOnComplete. Hide calls ClearLayer on LOADER_LAYER. If Hide runs while the load is still pending, ClearLayer probably finds nothing to remove. When the load then completes, the instance is live and nothing clears it. The handler only unsubscribes and raises OnViewReady.

I'll keep a static flag for this. Show resets it to false and Hide sets it to true. When the load completes with the flag set, the handler calls ClearSelf on the loaded UIInstance. This keeps UILoader untouched and costs much less than cancelling the load in the manager.

I still raise OnViewReady either way, so listeners waiting on it don't hang. A Show after a Hide resets the flag, so the newest call wins. Overlapping Shows share one flag, which is probably acceptable.

A test should call Show and then Hide before the load finishes, and assert that no spinner remains once loading completes.